While the map marker is walking between nodes and waiting for the server, the screen text prints an empty "ways:" line. A reader or test cannot tell that no moves are available. Also, when a command throws, only the message comes back, so the cause is hard to find. The screen should say plainly that there are no ways, and errors should be easier to diagnose.

The marker description builds `ways` by filtering Top, Bottom, Left and Right down to the buttons whose "btn" child is active. It then joins them as "NodePlayer.Click…" names. When the marker is mid-walk, probably no button is active, so the line ends up as "ways: " with nothing after it. That trailing blank is awkward to match in a wait-for string and could be confused with a truncated screen. I'll print "none" when the filtered sequence is empty. Then a test can wait for "ways: none" during the server hold and assert that no NodePlayer click is offered. The non-empty format stays exactly as it is, so existing waits like "ways: NodePlayer.ClickRight" still match.

Separately, the catch in the EngineLoop post hands back only the message of the inner exception, or of the exception itself when there is no inner one. I'll also write the full exception to stderr so the stack trace shows up in test output. The returned "error: …" string stays unchanged.